Cross-promo images that do not decode are not handled well. If a promotion's image download returns bytes that are not a valid image, or a file in the texture cache is corrupt, the view can end up with a broken texture instead of a usable promotion. A promotion whose image cannot be decoded should be passed over so that the next valid one is shown. A corrupt cached file should not count as a cached image, so that image is fetched again. Players should never see a blank or garbage promo when a good one is available.

The cache loader reads each file under the texture cache, makes a `Texture2D(1, 1)`, calls `LoadImage(bytes)` and stores the result in `_cache` under the file name without its extension. It ignores the return value of `LoadImage`. A file holding garbage therefore becomes a placeholder texture keyed as if it were a real image. The promotion it belongs to then looks already downloaded and can be picked and shown. I will store the texture only when `LoadImage` returns true. A file that fails to decode is then treated as absent, and its image is downloaded again. Other code in the download and selection path probably needs the same care for a freshly downloaded body that does not decode, so that such a promotion is skipped. I still need to check that path.

I prefer leaving the entry out over deleting the bad file at load time. It is the smallest change, and a later successful download should write a new cache file anyway. I don't want a failed decode to throw or to stop the whole view either. One bad image should cost only that promotion.

For the test, I add a "Bad" promotion between "Game" and "Other" whose server response is 33 zero bytes. I expect the requests to be the index, then later.png, bad.png and other.png in that order. The shown item must still be the other.png URL. The sprites and the cached Other_1.png must be unchanged. Before the second play I write 33 zero bytes into texture_cache as Bad_1.png. Then I assert the exact URL rather than just a non-null item, because a corrupt cached Bad image must not win. I also check that index.json is fetched twice and other.png only once, so the good cached image is still reused.